TorveVia's document transformation rules and its document type helper still skip several document kinds (adjustment, planned and launched manufacturing, the intervention types, the seventh internal type) because the shared TypeDocument enum has no member under those names. Those kinds should map onto existing TypeDocument members, and the enum should record the mapping so later readers can follow it.

TypeDocument already carries a header comment listing which foreign names point at which members, from earlier issues. In TorveVia, DocumentTransformatorOM leaves its rules for Ajustement, DocumentFabricationPrevisionnel, Fabrication, the manufacturing voucher and the intervention kinds commented out because the enum has no such members, except the devis Ofs rule, which is left out because it repeats a sales/purchase key (DevisVente). DocumentTypeHelper does the same for INTERNE7 in both directions. Adding new enum members would break the shared model, so I pair each kind with an existing member by its place in enum order, the stock group at 20-26 and the internal group at 40-46: DepreciationDeStock, PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock, then DocumentInterne1..6, with SaisieDuRealise taking Demande and, in the helper, DocumentTypeInterne7 (46, after Interne1..6).

IntervDevis and Demande were earlier noted against DevisVente and DemandeAchat. For this transformator they move to DocumentInterne5 and SaisieDuRealise, and the comment must say so, so nobody adds a second DevisVente rule. The TorveVia files switch to the real members. A test should check that DocumentTypeInterne7 and SaisieDuRealise convert both ways, and that the rule set holds each new key once, with the manufacturing prerequisites intact.